After clearing a map stage, starting the next run from the lobby still counts a win as that old stage, so the infinity wave never advances. The lobby should also show the first-reward popup whenever it is still unclaimed.

Winning a wave now branches on UserStageData._selectStage. If it is set, that map stage is marked _clear. If it is null, _ifIdx and _ifBsetIdx move on from the wave index. The lobby's start path, where UIRootLobby bumps playCount and adsCount, resets _rewardExp and calls changeUiGo(eSceneName.Game), never touches _selectStage. So once a map stage has been selected, it probably stays set. A later run from this path would then be credited to that stage instead of advancing infinity. I'll set _selectStage to null right there, next to the other per-run resets. The map's own start path sets it, which I still need to confirm. Clearing it on the win instead would not fix a run that starts right after a map selection that was never played.

In the same lobby refresh that updates _txtIfWave, I'll toggle _firstRewardPopupObj from UserData._FirstReward == 0. That way the popup follows the saved state each time the refresh runs. A test should start infinity after map play, assert _selectStage is null, and check that a win advances the infinity wave without touching stage clears.